The diet booking page does not render all of its content inside UpdatePanel1. The diet group repeater, RptDietGroup, is missing from the page's control tree, so the panel's markup comes out incomplete. The page should open with the panel holding its whole content template, including the load-diet button.

Right now the generated page class for dietary_dietbookingnew_aspx has builder functions for its controls, such as the HtmlImage builders. None of them creates the RptDietGroup repeater that the markup and code-behind probably expect. Without it, the content template of UpdatePanel1 is not fully built, and the rendered divs may not enclose everything up to btnloaddiet. I plan to add a dedicated builder that creates a new Repeater, assigns it to Me.RptDietGroup, and sets its ID to "RptDietGroup". This follows the existing pattern of one function per control, which is better than creating the repeater inline somewhere else.

The builder alone is not enough. It still has to be wired into the parent's tree-building code at the right position inside the panel's template, and that needs a look. Item templates for the repeater probably need wiring too. A test should open the page and check three things: the form tag is present, the DIET BOOKING title is present, and the btnloaddiet button falls between UpdatePanel1's opening div and the div that balances it.